Two problems in the alarm queue. The Processing status is only recorded when something subscribes to the processing event, so without a subscriber it stays false. Also, an alarm or Dispose arriving between two rounds can leave the worker waiting indefinitely. Processing should be accurate without subscribers, and neither case should stall the worker.

In OnProcessingEvent, `processing = e.Value` sits inside the `at != null` check, so the status field only changes when someone has attached a handler. With no subscriber it never changes from false, even when work is running. The recording should not depend on listeners, so I'll move the assignment ahead of the null check and leave the handler call where it is.

The worker loop raises ProcessingEvent(false) under lockobject and then calls Monitor.Wait without any condition. If EnterQueue enqueues and pulses, or Dispose sets isdisposed and pulses, while the worker is still busy outside the lock, that pulse finds no one waiting. The next Wait then blocks although an item is queued or the object is already disposed. Guarding the wait with `q.Count == 0 && !isdisposed` closes both cases, and the isdisposed check after it still breaks out.

The related classes probably have the same two flaws and need the same change. Tests should cover two things. First, Processing changes even when nothing subscribes. Second, an item enqueued or a Dispose issued while a round is running is picked up without a further pulse.